The test for adding a new item via Towary › Kartoteka towarów › Dodaj only checks that Usuń deletes an item saved with no opening stock. Nothing checks deleting an item that was saved with a "Stan początkowy". Deleting such an item should succeed and take its opening balance line with it, leaving no stock movement rows behind. An item that has a real delivery must still be refused, and the message must name the PZ document that blocks it. Without this coverage, deleting opening-stock items could break again, or the refusal could stop naming the PZ, and no test would fail.

Right now the test creates a delivered item through the `Delivery` helper. It then adds two items through `frmEdycjaTowaru`, one with opening stock "5" and one with "0", and checks the stock levels of the first one and of the delivered item. Last, it calls `frmArticles.DeleteRow` only on the item without stock, expects no prompts or messages, and checks that `ArticlesDAO.Instance.Exists` is false. The item with opening stock is never deleted, and the delivered item's refusal is never exercised. So the two interesting cases are unguarded: an opening balance line blocking deletion, and the refusal message losing its document reference.

I want the test to delete both new items inside one `Answered` block and expect it to collect nothing. That means neither deletion asks or complains. Then I check that neither item exists. I also count `dbo.ElementRuchuMagazynowego` rows for the stocked item's `IDTowaru` and expect zero, because the opening balance line must not be left orphaned.

For the delivered item I need the document number so I can assert on it. The `Delivery` helper probably doesn't let me set or return one. So I build the PZ with the `Document` helper, dated a day back, and assign a unique number through `DocumentDAOFactory.CreateDAO(RRM.Dostawa).SetDocumentNumber`. That needs the `magazyn.Logika.DAO.Documents` using. Calling `DeleteRow(delivered)` should then produce exactly one message, so I use `Single()`, and that message should contain the PZ number. The stock assertion for the delivered item stays at 2, so building the PZ this way must still leave it on stock. This depends on the `Document` helper's third argument, which I pass as 0, and that still needs a look.

The test's name and summary change to describe the new expectations. Running the delivered deletion after the two successful ones, within the same `frmArticles` instance, also checks that the refusal path still works after the other deletions.